The view models no longer compile against the updated configuration and comms library. In this file, the HTTP push check and the baud rate restore after a reboot both fail to build. The app needs to build again without changing behaviour: polling should still start only when a push type is enabled, and the serial baud rate should still follow the Modbus slave setting after reboot.

Two places in this view model check `ConfigFile.ExternalCommsFile.MainHTTPPush.EnabledPT` against `HTTPPush.PushType.OFF` before possibly acting on the settings tab. The updated library probably no longer offers that member in a form this comparison accepts. The meaning I need to keep is "no push type selected", which is value 0, with Ethernet at 1 and Cell at 2. Comparing against 0 keeps the current logic without depending on an enum member that may have moved. I'll add a short comment so the bare 0 is readable. I should still confirm that `EnabledPT` compares cleanly with an integer literal.

After a reboot, `dxmComms.BaudRate` takes `ConfigFile.ConfigurationManager.ModbusSlave.Baud`. That property probably isn't a plain int any more, so I'll cast it explicitly. That only works if its underlying values are the actual baud numbers, which needs a look. The other view models need matching renames for this library update as well. A test should check that a config with push type 0 skips the refresh branch while 1 or 2 enters it, and that the reboot path sets `BaudRate` to the configured numeric baud.